When a scan throws or is cancelled, its run is recorded with the Aborted status, which misreports what happened. Runs that end in an exception or cancellation should be recorded as Failed, with the error text kept, so status readers see failures correctly.

Right now, in both catch blocks of ScanService, run.Status is set to ScanStatus.Aborted. That covers OperationCanceledException and any other exception. Both paths also fill run.Error ("Cancelled" or ex.Message) and CompletedUtc. Only the general exception path logs an error. The cancellation path rethrows. I want both paths to set ScanStatus.Failed instead. The error text, the timestamp, the logging split and the rethrow on cancellation all stay as they are. The comment above the cancellation handler also has to say Failed.

I am not adding a separate status for cancellation. run.Error already records "Cancelled", so callers can still tell the two cases apart. Anything that checks for Aborted, such as UI filters, queries or stored history, probably needs a look so those runs are not missed. Tests should check that a cancelled scan ends with Failed, the "Cancelled" error and a rethrown exception, and that a scan that throws ends with Failed and the exception message.